The hot-update UI code reaches child objects through two different helpers. Some panels call GameObjectUtil.GetChild and GetChildComponent, others call CommonGameObject, and a few (the tower panels, for example) mix both in the same method. FriendPanel still uses GameObjectUtil throughout: its friend list, apply list, recommend list and the apply-by-id input. I want every child lookup in the friend screen, and in the other panels that still use the old helper, to go through CommonGameObject. The friend screen must keep working exactly as it does now, so that there is one lookup helper to maintain.

Right now FriendPanel finds its widgets with GameObjectUtil.GetChild and GameObjectUtil.GetChildComponent<T>. That covers the per-friend buttons (btnSend, btnGain, btnQiechuo, btnDelete, btnMail), the "Text" labels it recolours to red or green, btnAgree and btnRefuse on apply rows, and btnApply on recommend rows. It also covers the list content found under "list/Viewport/Content" with its "item" template, btnDeleteAll and the count Text under objs[2], and the InputField under objs[1]. TowerPanel already calls CommonGameObject for most of its lookups and GameObjectUtil for a stray few, while TowerLeaderPanel calls CommonGameObject only for ownerText and GameObjectUtil for the rest. So the project has two helpers doing the same job, and which one a panel uses is an accident.

The cause is plain duplication: two static helpers with the same GetChild(GameObject, path) and GetChildComponent<T>(GameObject, path) shapes. I want one of them. CommonGameObject is the one the newer code already favours, including the new BattleBuff class, so it is the one to keep.

I could make GameObjectUtil forward to CommonGameObject and leave the callers alone. That still leaves two names, and readers keep wondering which to use. A direct rename at each call site costs little, because the argument lists are identical and the generic parameter carries over unchanged. So I swap the class name and touch nothing else in the surrounding logic. The checkIsSend and checkIsGain branches, the AddButtonClick bindings, the "已申请" text and the interactable flags all stay as they are.

The edge cases are about behaviour, not syntax. Several lookups pass slash-separated paths such as "list/Viewport/Content", so CommonGameObject has to resolve nested paths the same way GameObjectUtil does. That still needs a look before I trust it. The same goes for what each helper does when a child is missing: return null, log, or throw. FriendPanel calls .text and .color on GetChildComponent results without null checks, so a difference there would change a silent failure into a crash, or the other way round. GetChildComponent<InputField> and GetChildComponent<Text> must keep searching from the child at the given path and not from the root.

Beyond FriendPanel, the same swap goes into TowerPanel (rewardText, costText, the "done" marker), TowerLeaderPanel (rewardText, content, prefab) and GuildMainPanel (millContent and millPrefab). I also need to search the whole hot-update project for any remaining GameObjectUtil references. Only once none are left is it reasonable to think about retiring that helper; until then it has to keep compiling.

To check this, I open the friend screen and confirm a few things. Each friend row shows its name and level, and the send and gain buttons show the right label and colour for already-sent, not-yet-gained and offline friends. Agree and refuse on apply rows still fire with the friend's id. The apply count reads "收到请求：" followed by the number. Entering an id in the InputField and pressing apply still sends the request, and pressing apply on a recommend row disables that row's button and shows "已申请". The same kind of smoke check on the tower and guild mill lists shows that the nested-path lookups still resolve.